Building the enum lookup throws InvalidCastException whenever one of the passed types is an enum whose underlying type is not int, such as byte, short or long. Such enums should be listed with their numeric values and names like any int-backed enum.

Today, for each distinct type, the loop takes Enum.GetValues, casts each element to object and builds an EnumInfo with Value = (int)s. That is an unbox. Unboxing a boxed enum to int only succeeds when the underlying type is int, so a byte- or long-backed enum fails on the first value, and the whole build fails with it. The comment above that line already admits this.

I'll use Convert.ToInt32(s) instead. Enums implement IConvertible, so it widens or narrows from any underlying integral type without needing to know which one it is. The alternatives are switching on Enum.GetUnderlyingType or unboxing to the exact type first, but both are clumsier for the same result. Since the EnumInfo.Value field is probably int, values outside the int range, such as large long, uint or ulong members, would still throw, though now an OverflowException. I'll reword the comment to match. Tests should cover a byte enum and a long enum with small values, checking that Value, Name and Description come out right, plus an int enum as a regression check.